When someone clears a field in the login, registration, password-reset, OTP or new-password menus, the field does not end up empty. It gets filled with the localized "not set" text instead. That text then behaves like real input. It is saved as the email or password, sent to the server, and typed-over values look odd.

Also, editing the login email or password writes the credentials to local storage even when "remember me" is off.

Cleared fields should simply be empty, and credentials should only be stored locally when the user asked to be remembered.

Every text-input callback in this action handler uses the same pattern. If the result is null or whitespace, it assigns LangManager.Get("menu_not_set"); otherwise it stores the result. This appears for _savedEmail and _savedPassword in the login menu, for _registerEmail, _registerPassword and _registerPasswordRepeat in registration, for _postOtpResetEmail, for _currentOtp, and for _newPassPhase1 and _newPassPhase2. The placeholder is a display string, but it ends up stored as the field's value.

That leaks in several directions. The stored value is passed back as the initial text the next time ShowTextInput opens, so the user sees "not set" pre-filled in the box. It is also what gets submitted. An empty password repeat would compare as equal to an empty password, since both hold the same placeholder string. On the login path the placeholder is even written to disk through AccountStorageManager.SavePasswordLocally and to AccountStorageManager.LastUsedEmail. On top of that, the login callbacks save credentials unconditionally and ignore _rememberMe.

The fix is to store string.Empty when the input is blank, in all nine callbacks, and to guard the SavePasswordLocally calls with _rememberMe. I am keeping the IsNullOrWhiteSpace check, so whitespace-only input also collapses to empty. I do not want to show the sentinel in a label, because a field full of spaces would otherwise read as set.

I considered keeping the sentinel and comparing against it wherever values are consumed. I rejected that: it spreads a localized string comparison across submit paths, and it breaks if the language changes while a value is held. Storing empty and deciding the display label at render time is cleaner.

That means the menu builders (OpenCustomLoginMenu, OpenCustomRegisterMenu and the rest) probably need a look. They should show "menu_not_set" themselves when a field is empty, or the spoken list will read a blank entry. Submit handlers should also reject empty fields rather than send them. Separately, the text input in the main page currently ignores the caller's prompt and always uses "text_input_prompt". It should pass the prompt through, so "Email" or "Password" is actually announced.

LastUsedEmail is still set regardless of _rememberMe. I leave that as is, since the last-used email is arguably distinct from stored credentials, though it may be worth revisiting.

Tests should pin down that clearing each field leaves it empty, not the localized placeholder. Reopening the input after clearing should start with empty text. Editing login email or password with _rememberMe false should not call SavePasswordLocally, while with it true it should save the current pair. A blank password and a blank repeat should not pass as a valid registration.